The SkillTree code, and several other scripts alongside it, are hard to follow because their local variables have throwaway names like temp, tmpList and tmp. A reader has to trace each one back to find out what it holds: a dependency being walked, the skills on one depth level, or a sibling index. We want these locals renamed after what they hold. Behaviour, layout and draw order must stay exactly as they are. Clearer names make the recursive tree build and the level-by-level layout easier to review and safer to change later.

In the tree-building recursion, each id in info.dependencies is looked up with FindSkillInfo. Its depth is set to the parent's depth plus one, and CreateTree is called on it. The looked-up value is held in a local called temp, which hides the fact that it is the dependency. In the layout routine, tmpList holds the skills found at targetDepth on each pass of the do-while loop. The loop stops once a level comes back empty, and the row is centred from that list's Count. Further down, in the bubble pass over siblings, tmp holds a child's sibling index just before it is moved one slot later. None of these names says what the value is. I'm renaming them to dependency, levelSkills and siblingIndex. The same kind of cleanup runs through the related scripts: ats becomes toKill, selectedButton becomes selectedControl, csta and goComp become closeSkillTree and gameUi, and temp becomes current.

I'm doing a rename only and leaving the logic alone, although it invites other changes. Examples are the misspelled witdh field and the initial new List that is thrown away before the first read. Changing those would touch other members or behaviour, and that belongs in a separate change. This way the review stays mechanical. Every use of each local needs updating, including the FindAll assignment and the loop's exit condition, which both use levelSkills. Each new name must also not clash with anything else in scope. siblingIndex, dependency and levelSkills have to be checked against the enclosing methods and the class members.

Because behaviour does not change, the tests to run are the existing ones. A tree with several depth levels should still get the same node positions: centred rows spaced by witdh, with rows offset by depth times height. The sibling order after the bubble pass should stay the same. Dependencies should still have their depth set one below their parent. A clean compile is the main check, since a missed reference would be a build error, not a silent change.